The book's summary note does not come back correctly after the summary window is closed and reopened. Under Mono, Korean text written in the note is lost or cannot be read back from the saved file. Users need their summary text to survive between sessions, just as notes do in FormNote, even if the formatting only lasts while the window is open.

Right now FormSummary saves with rtbSummary.SaveFile to Summary.rtf in the book folder when the form closes, and loads it with rtbSummary.LoadFile on load if the file exists. Mono's RichTextBox writes RTF containing Korean text that it then cannot parse back, so the round trip through RTF is what breaks. FormNote already avoids this by keeping notes as plain text, so I'll follow the same approach: write rtbSummary.Text with File.WriteAllText and read it back with File.ReadAllText. The summary file becomes Summary.txt. The cost is that bold, colour and font choices from the toolbar last only while the form is open, and I'll say so in the class comment.

An existing Summary.rtf is no longer read, so any old summary probably won't show up. It may be worth checking whether that matters to users. The path is still built with a backslash, as before. A test should save Korean text, reopen the form, and check that the text matches exactly.